Today, if the app crashes from an unhandled exception (on the UI thread, on a background thread, or in an unobserved task), nothing is written down, and any unsaved work in the Broadcast workspace is lost. A crash should leave a crash log that says where it came from. It should also try to save the Broadcast workspace first, and the log should record whether that recovery worked.

Startup in App sets the language, logs "BridaLor starting.", wires the Pitwall and room token providers, shows the main window and starts devices. No handler is hooked for unhandled exceptions. I want one handler, WriteCrash, and three hooks feeding it: DispatcherUnhandledException labelled "UI", AppDomain.CurrentDomain.UnhandledException labelled "AppDomain", and TaskScheduler.UnobservedTaskException labelled "Task". The AppDomain event gives an object rather than an Exception, so I cast it and fall back to a new Exception built from its ToString(). WriteCrash passes the source, the exception and a recovery note to DalraTor.CrashLogService.Write at its DefaultPath.

The recovery comes from MainWindow. It exposes TryBroadcastEmergencySave, which returns null when the Broadcast page was never opened. The AppDomain and task events can fire off the UI thread, so I check Dispatcher.CheckAccess() and use Dispatcher.Invoke otherwise. The save itself can throw mid-crash. I catch that and put "Notsicherung nicht möglich: " plus the message into the note, so the crash log is still written. I leave the dispatcher exception unhandled and only log; swallowing it would hide real failures. Tests should check that a failing emergency save still produces a log entry, and that each source label reaches the log.